The Invoke-* cmdlets in the NSX Policy SDK, such as the one that deletes a virtual endpoint, declare their verb through a class that has no Invoke verb. Those cmdlet classes do not build. They should build and keep their Invoke-style names so scripts keep working.

InvokeDeleteVirtualEndpoint declares its cmdlet attribute with VerbsCommon.Invoke. In the PowerShell SDK, Invoke belongs to VerbsLifecycle, not VerbsCommon, so that reference probably fails to compile. Unless a local VerbsCommon type adds an Invoke member, which I still need to check, nothing else would explain this pattern. I will point the verb at VerbsLifecycle.Invoke. The value is still the string "Invoke", so the exported name stays Invoke-DeleteVirtualEndpoint. SupportsShouldProcess, ConfirmImpact.High and the output type stay as they are.

I could pass the literal "Invoke" instead, but the standard verb constant matches how the rest of the codebase names verbs. It also keeps approved-verb checks meaningful. The same mistake runs across many cmdlet classes in the Api, Infra and GlobalInfra namespaces, so I will fix every occurrence. I will also search the project for any leftover VerbsCommon.Invoke. A check should confirm that the project builds and that these cmdlets load under their unchanged Invoke-* names with -WhatIf and -Confirm still available.